Puppet still depends on DOTween, but the project no longer wants to ship or reference that library. Remove the dependency so the scheduler compiles without it. Existing callers of CancelTween by id must keep compiling and running harmlessly.

Right now Puppet imports DG.Tweening and keeps a Dictionary<string, Tween> called tweens. KeepTween stores a tween under an id, and CancelTween looks the id up, removes the entry and calls Kill on it. That dictionary and the Tween type are the only reasons this file needs DOTween. I'm dropping the library, so both the field and KeepTween go. If I checked, KeepTween is internal, so any callers would be inside this assembly. I believe nothing stores a tween under an id, so CancelTween had nothing to cancel anyway. I'll still search for KeepTween and for any other DG.Tweening usage in the other files that change.

I could delete CancelTween outright. But it is public, so I'd rather keep it as a no-op and add a comment explaining why it does nothing. Existing call sites then keep working. A test should check that the project builds without the DOTween package. It should also check that calling CancelTween with any id, known or not, returns without error. Waits, controls and update slots should behave exactly as before.